The source-file node's delete and rename overrides still return the old file-operation result type. The shared base and the project's DeleteSourceFile/RenameSourceFile now use FileOperation. Bring these overrides in line so the kernel project builds and the file actions keep working.

Right now ProjectFileNode overrides DeleteFile and RenameFile with a return type of FileOperationResult. Each one just passes the call on to Project.DeleteSourceFile or Project.RenameSourceFile. KernelProject is switching those two methods to return FileOperation. The base SourceFileItemBase contract is probably switching the same way in a file I still need to check. Once that happens, these overrides no longer match and the code won't compile. C# only lets an override return the base method's return type or a type derived from it, so I have to rename the type in both signatures. The bodies stay as they are. I could convert or wrap the value here instead, but that only hides the mismatch. The calls are pure forwards, so taking the new type directly is cleaner.

Besides KernelProject, I still need to look for any other callers or overrides that use FileOperationResult, and confirm the base class declares the new type. CanRenameFile stays as is. A test should check that delete and rename through the node still reach the project methods and that their result reaches the caller unchanged.